The settings round-trip test checks music, sound and voice volumes, language and joystick sensitivity, but not the virtual gamepad layout. A regression in saving or restoring the layout choice would go unnoticed. The test should also confirm that a chosen gamepad layout survives the round trip.

The test currently applies several settings to a settings object: music, sound and voice volumes, French as the language, and low joystick sensitivity. It then asserts that each value comes back: the category volumes, the "frFR" language code, and settings.JoystickSensitivity. The gamepad layout is a user-facing setting too, exposed through ApplyGamepadLayoutSetting and the GamepadLayout property. The test never sets or checks it, so nothing guards against it being dropped on save or load.

I'll follow the pattern used for joystick sensitivity. I'll call ApplyGamepadLayoutSetting with VirtualGamepad.Layout.Alternate next to the other apply calls, then assert that settings.GamepadLayout equals Alternate beside the sensitivity assertion. Alternate is probably not the default, so a setting that silently resets would fail the check. No production code needs to change for this. I should still confirm that the apply method exists with that signature and that Layout has an Alternate member.